The trivia-run state machine in the formatter does not recognise the state a run of trivia opens in, so middle trivia after an opening is handled wrongly. Sibling copies of this transition also disagree on that state. The `CSharpExtensions` name is ambiguous. Runs should be grouped consistently everywhere.

Right now the nested transition's `Invoke` branches on `currentState.IsNotTrivia` before checking `newState.IsTriviaMiddle`. The `TriviaKind` tags run from `TriviaUnknown` (0) to `TriviaStartEnd` (4), and the opening state of a run is `TriviaStartEnd`. `IsNotTrivia` does not match that opening state, so the middle-trivia branch probably never fires for a fresh run. The same check is spelled as `IsTriviaStart` and `IsTriviaNone` in the other copies of this transition, including `TransitionTriviaState5`. I am switching all of them to `IsTriviaStartEnd` rather than patching each one in its own way, so every copy agrees on where a run begins. The else branches stay as they are.

The file also gets a `CSharpExtensions` alias pointing at `Microsoft.CodeAnalysis.CSharp.CSharpExtensions`. Since it imports both `Microsoft.CodeAnalysis` and `Microsoft.CodeAnalysis.CSharp`, the bare name is probably ambiguous, and the alias fixes which class it means. A test should feed an opening state followed by middle trivia and check that the run is grouped the same way by every copy of the transition.